The world generation tests run against a fixture that builds its own rooms in code: one per category, every playable biome, any exits. The generator is then wired to that list. Because of this, the tests never exercise the rooms, loot and quest setup the game actually ships. A generated world can pass here and still break with the real room library. The end-to-end generation tests should instead run against the real Singletons scene content, including its loot assets, so a passing test says something about the shipped game. The small room-fitter unit test should keep its hand-made rooms.

Today the two end-to-end tests, the one that saves a valid world and regenerates the same one for a seed and the one for quests that fit no world, both call WorldFixture.Singletons(WorldFixture.Rooms()). Rooms() builds a synthetic list: Passthrough and Event twice (with and without a cave door and quest points of interest), a cave and a cave hole allowed only in Caves, and one room for each other category, the rest allowed in every playable biome, all with Any exits. The assertions then check the generated rooms against that invented data. One of them expects the small chest loot asset to be named "SmallChest", which is a name the fixture or its helpers made up, not a shipped asset.

The fixture is being reworked so that Singletons() takes no arguments. It registers the start scenes, loads the host's "Singletons" scene, runs a frame, and attaches a WorldGeneratorTrigger with the real "CrewCard" reward, the way the launcher holds it. Rooms() goes away, and Room() loses its tags and cave-door parameters; its default biome narrows to Forest. So the two big tests drop the argument. The loot assertion changes to the real asset name, "SmallChestLoot". I'd rather expose that real name than rename the asset to fit the test. The other checks are category, POI tags, cave doors and exit door bindings. They are invariants the real library should already meet, so they stay as they are.

The room-fitter test keeps its own tiny library on purpose, because it checks preference order: unused rooms first, then fewest extra exits, unique rooms once. Its "Exact" room used a hand-built RoomExits with Closed/Open/Closed/Open. I'll switch that to the named RoomExits.Layouts.EastWest so the intent reads plainly. That assumes the layout matches the same openings, so it still needs a quick look. The fixture's Room() still sets "openings" to Layouts.Any, as far as I know, so "Wide" keeps more exits than "Exact".

One risk is that the real scene's quest distributor still needs "twinQuestLine" with an "introQuest" whose anchor biome can be set to Caves. The fallback test relies on that. The tests should pin that seed 4242 still reproduces the same saved world from real content, that each room's loot comes from real assets, and that impossible quests still fall back to a known seed without quests.